The loading screen shown to a returning player names the featured hero by bare name only ("Arlen", "Brisa", "Corvin"). Heroes also have a title part such as "Orion", and the full title-plus-name should appear here, matching how other hero screens name them.

The returning-player login test waits for LoginView to show a non-empty TipsLabel. It then checks the tip text, and checks that the Name label is one of the three heroes in LoadingShowConfig's showHeroArr (101, 102, 103). Today it accepts only the bare names. That locks in the short form, while the same heroes elsewhere (HOF, the nebula view, the handbook) are to show "Orion.Arlen" style names. The login activity instead shows "Orion·Arlen", where before the title part was missing and the label read "·Arlen". So the title is not being added in some hero name paths, and the login loading label is one of them.

I'll keep the test's shape: the shown hero is picked at random from showHeroArr, so the check stays a membership test, not an exact match. Each option becomes the full dotted name: "Orion.Arlen", "Lyra.Brisa" and "Ursa.Corvin". The tips text and the "Loading" flow label stay as they are. Which separator each screen uses still needs a look, since the login activity uses a middle dot and these views use a period.